The local flag in the app's startup path that records whether a start script should run is named `StartScription`, which is unclear and not a real word. Give it a plain camelCase name so the startup code is easier to read and maintain. Startup behaviour should not change.

When the app is launched directly from its icon or a desktop shortcut, the startup code declares two local booleans, `Background` and `StartScription`. It fills both through `CheckParam` using ref arguments, writes them to a `NETraceLogs` info entry, and passes them to the `MainForm` constructor. The name `StartScription` is hard to read and does not say that the flag means "run the start script". I am renaming it to `startScript`, a camelCase local name, and updating every use in this block: the `CheckParam` call, the interpolated log message, and the constructor argument.

I am leaving `Background` as it is to keep this change small, even though the two names will now differ in casing. Because only a local variable changes, the behaviour stays the same. The log text still uses the literal label `script:`, so log output is unchanged. Nothing outside this method refers to the local, so the build plus a launch with and without the script flag is enough to confirm it.